Several methods and constructors in the chat channel and map shape classes carry the unsafe modifier even though they do no pointer work. That forces unsafe compilation and implies low-level memory handling that isn't there. They should be ordinary managed members with unchanged behaviour.

The two CChatChannel constructors, the private-channel one taking a player name and user ID and the named-channel one, are marked unsafe. Yet their visible bodies only assign fields such as id, name and privateChatUserID. The CMapShape methods PointInBounds, PointInside, SegmentIntersect, FindCornerPoint and ResizeFromPoint are the same: they use ints, floats and System.Drawing.Point with no sign of pointers, fixed blocks or stackalloc. The modifier is probably left over from older code, and it costs something because the assembly needs unsafe compilation enabled and readers go looking for pointer work that does not exist.

I am dropping the keyword and leaving the bodies alone, rather than wrapping code in unsafe blocks, because there seems to be nothing unsafe to contain. The main risk is a pointer use I have missed in the unseen parts of these bodies, and the compiler will report it. Whether the project-level unsafe switch can also be turned off still needs a check of other files. Because behaviour should not change, the existing point-in-shape and corner or resize tests should pass unchanged.